The daily attendance reward panel does not show how far the player has progressed. Every day column should reflect its state: days already claimed marked as claimed, today's day open until it is claimed, and later days locked. Players currently cannot tell which rewards they have collected, and the attendance test does not check any of this.

The attendance test opens the panel from the title button, checks that it lands on REWARD_ATTEND, closes it, and then checks only coin and bomb totals. It says nothing about the day columns. Once the panel sets each column from the stored attend day and date, the test should pin that down too. I'll give the local Attend helper the number of the day expected to be claimed. After opening the panel, it asserts that that day's widClaimed is active and that the next day's widLocked is active. The lookup goes through navigation.topPanel under "days/dayN". That naming probably matches the prefab hierarchy, but I still need to confirm it.

The edge cases come from the calls. The first open claims day 1. A second open on the same day must still show day 1 claimed and day 2 locked, not open, because today's claim is recorded. After I set ATTEND_DATE back to yesterday, the next open claims day 2, so day 2 is claimed and day 3 is locked. I check only that the expected widgets are active. The coin and bomb assertions stay as they are.